The SEG-Y to XYZ export reads traces from the wrong position once their byte offset passes 2 GB, so large files export garbage or fail. The tests need a way to build a file that large cheaply. That way a test can check that a trace past 2 GB exports its own values.

In the export, the trace offset is computed as (i - 1) * (240 + dataBlockSize) in int arithmetic before it is widened to long. With enough traces the product overflows and the seek lands somewhere wrong. Making one operand 240L fixes the export. A regression test needs a SEG-Y file whose last trace starts beyond 2 GB. Writing millions of real traces would be slow, so in the test data helper I reuse WriteSegy with one trace of one sample. I take the bytes after the 3600-byte header as the trace, then extend the file with SetLength to 3600 + (long)traces * trace.Length. Finally I write the real trace at the end. On most file systems the zeroed middle is probably sparse or at least cheap to allocate.

The multiplication in SetLength must itself be long, or the helper has the same overflow as the code under test. Every trace but the first and the last is empty, and that is fine: the export only seeks to the requested one. The test asks for trace 9000000. It then checks that the output's first data row, after the header line, carries trace 1's X, Y and sample, formatted invariantly.